Building toolbars with the helper class is clumsy today. A split button that only opens a drop-down still has to be given a click handler. A toolbar can only be assembled by first packing its items into an array. Callers want to skip the unneeded handler and list items directly.

Right now AddTssButton takes its EventHandler MyClicked as a required last parameter. A split button whose only job is to show its drop-down still has to be handed a handler, or an explicit null. The toolbar overload AddItem(Bitmap, ToolStripItem[]) returns a fixed 790x51 ToolStrip. It forces callers to build a ToolStripItem[] themselves before calling. I'd rather change the signatures than add extra overloads. Giving MyClicked a default of null and marking MyItem as params keeps every existing call compiling, since an explicit array still binds to a params parameter.

Edge cases follow from that. The method body must tolerate a null MyClicked. I still need to check that the wiring doesn't subscribe a null handler in a way that breaks anything. With params, a call carrying just the image gives an empty array. AddItem should then produce an empty toolbar and not throw. I also need to check that the other AddItem overloads in this class don't become ambiguous with the params form. A test should cover three things: a split button built without a handler, a toolbar built from loose items, and the empty-items case.